Two protected constructors of TreeNodeCAM take a parameter named ProgGoup. The name is misspelled and PascalCase, which breaks the usual camelCase parameter convention and is hard to read. The parameter should get a clear, conventionally cased name, and nothing else about the constructors should change.

Two protected TreeNodeCAM constructors take a ProgramGroup argument named ProgGoup. The first one's other parameters are name and imgindex, and the second one adds operation. Both constructors assign the argument straight to the _ProgGoup field. The parameter name looks like a misspelling of "ProgGroup" and uses PascalCase, unlike the other lowercase parameters. That makes the signature awkward and inconsistent. I'll rename the parameter to programGroup in both constructors and update each assignment to match.

I'm deliberately leaving the _ProgGoup field alone, even though it has the same misspelling. It is probably referenced elsewhere in the class and in subclasses, so renaming it would be a wider change than this cleanup needs. The constructors are protected and C# callers pass arguments by position, so the rename is source-compatible. The exception is a subclass that calls base(...) with a named argument ProgGoup. Those need a check, and a build will find any that exist. Behavior stays the same, so there is nothing new to test beyond confirming that the project compiles.